The drawing-item base class used by the PDF/SVG renderers, RichTextNode, exposes its pending move, pending scale and "apply pending transforms" operations under the opaque names avg, avh and c. Call sites across the PDF export and sheet rendering code are hard to read and easy to misuse, because nothing in the name says what each call does or in what order the calls should come. These three operations should have descriptive names that match their documented meaning. Drawing behaviour should stay exactly the same.

RichTextNode keeps a pending translation (pendingX/pendingY) and a pending scale (pendingScaleX/pendingScaleY). avg adds to the translation, avh multiplies the scale, and c pushes everything down through Apply(1, 1, 0, 0) to the item and all items under it. Offset and DataGroup already exist as readable wrappers around avg and c. The class summary even refers to "(avg, avh, Offset)" and "(c, DataGroup)", so a reader has to match cryptic names to prose. I'm renaming them to Move, Scale and ApplyPending. Each name says what the operation does, and ApplyPending makes clear that nothing happens until it is called. I considered keeping the short names and only adding comments, but every caller would still read as node.c(), so renaming is the better fix.

This is a pure rename, so the bodies stay the same. Move still accumulates dx/dy, Scale still multiplies, and ApplyPending still calls Apply with identity arguments. I'm keeping Offset and DataGroup as they are, but pointing them at the new names. The summary comment gets updated to list Move, Scale and Offset. Inside the file, the transform code that forwards to gm has to call Scale, then Move, then ApplyPending, in the same order as before, so that scales still apply before moves.

Callers elsewhere have to follow. The PDF exporter calls c() on page content, control views, signature-line views and closed-path shapes, and avg on the border group of rounded pictures. The sheet drawing code calls c() and avh(zoom, zoom). Other files probably also use these names and need a search across the project. Because nothing about behaviour changes, the existing PDF/SVG rendering output tests are enough. A useful check is that a zoomed sheet layer and an offset picture border render byte-identically to before.